The workstation pass-rate report pivots its data so that each visit date becomes a set of columns: pass count, good count, and so on. When the chosen date range covers many days, the dynamic pivot SQL outgrows its buffers and gets silently cut off. The report then errors out or returns wrong columns. Both pivot queries in this file need to work for long date ranges without truncation.

Both statements build dynamic T-SQL in the C# strings. They declare @sql_str, @sql_col and @EE as VARCHAR(8000). Then a SELECT concatenates into @EE, once per wks_visit_date, several ISNULL(MAX(CASE ...)) column expressions with bracketed aliases like [date过站数] and [date良品数]. Each date adds a few hundred characters. A range of a few dozen days can pass 8000. SQL Server truncates assignments to a VARCHAR(8000) variable without raising an error, so the pivot statement that is later assembled and executed from these variables comes out malformed or missing columns.

The direct fix is to declare all three variables as VARCHAR(MAX), in the first query near line 80 and in the second, #temmp-based query near line 220. I also thought about switching to NVARCHAR. The Chinese column aliases could be a concern under a non-Chinese collation, but the literals have no N prefix, and changing the type goes beyond the length problem. Splitting the query or capping the date range would push limits onto users. One thing to watch with MAX: if the concatenation starts from a non-MAX expression, it can still be evaluated at 8000 before being assigned. Here @EE itself is MAX and is the leftmost operand, so the whole expression is promoted. I should check that @sql_str and @sql_col are built the same way, and that the final EXEC uses a variable rather than a literal.

A test should run both reports over a range long enough to pass the old 8000-character buffer. It should confirm that every date produces all its columns and that the last date's columns are present and correctly named.